The print preview page for assessments builds its HTML with a lot of leftover noise: unused imports, string conversions wrapped around values that are already strings, numeric conversions on values that are already numbers, roundabout null checks, extra parentheses and empty-string concatenations. This makes the rendering logic hard to read and review. The code should read as plain C#, with the same behaviour. The generated page must stay byte-for-byte the same for every input, including how Yes/No flags, the pending status, optional sections and the charge amounts render. Reviewers and future maintainers need to trust that nothing visible changes.

The page method builds the preview by appending HTML rows to strDetails. Each Yes/No flag (VENTILATOR, MEDICASHLESS, SPECIALINVESTIGATION, PAYCORPCR, PAYINSURANCE) and the ASSESSMENTPENDING status goes through Operators.CompareString(Conversions.ToString(x), "Y", false). The three charge cells wrap already-double values in Conversion.Val before Strings.Format with "0.00". LetterNo and Request["PAssNo"] are passed through Convert.ToString. The list checks are written as !(list == null), and there are redundant parentheses around conditions plus a "" + ... + "" around the room category in the declaration. Two imports, System.Resources and System.Runtime.CompilerServices, appear to be unused.

None of this is a bug. It is clutter that hides what each row actually tests. The comments beside these lines already explain the real rules: an exact, case-sensitive "Y" is needed for Yes; surgery and investigation tables need a non-null list with at least one row; room details need only a non-null list; and WithAll only has to be present. The wrapping adds nothing to those rules. I want the code to say the same thing the comments say.

I keep Operators.CompareString rather than switching to == "Y" or string.Equals. CompareString treats null as an empty string and compares with the binary option here. Dropping only the Conversions.ToString wrapper keeps that exact handling of null, empty and lower-case values, while a rewrite to C# equality would need its own review of null and culture behaviour. The same goes for Strings.StrConv and Strings.Format: they stay, so the proper-casing and number formatting don't change. Passing the flags directly to CompareString(string, string, bool) only compiles if the DTO properties are strings. The compiler will check that, and if any flag turns out to be another type, its conversion has to stay.

There are a few edge cases. Convert.ToString on a null string returns null, and HtmlEncode(null) returns null, which concatenates as empty, so a missing LetterNo still yields an empty cell. A null Request["PAssNo"] reaches GetPatientDetails as null either way. For the charges, I need to confirm that AnesthesiaCharge, TheatreCharge and surgeryBalenceAmount are declared as doubles. If they are, Conversion.Val returns the same value and formatting is unchanged. If any is a string, removing Val would change parsing, so that one has to keep it. The comment about Conversion.Val goes away with the call, since it would describe code that no longer exists.

Nothing outside this page should need to change. The imports I drop should be checked by building. If anything in the file relies on them, the build will fail and the import goes back. The Microsoft.VisualBasic imports stay because Operators, Strings and Conversions are still used.

A test should render the preview and compare the HTML before and after for a few fixtures. For each flag, cover "Y", "y", null and empty, and check both Yes/No cells and Pending versus Completed. Include PAYCORPCR set to "Y" with a null LetterNo, so the LetterNo row appears with an empty cell. Cover empty and null surgery, investigation and room lists, so the room heading still prints for an empty list and the other two do not. Cover WithAll present with an empty value. Use charge values that exercise rounding to two decimals, and a room category that needs proper-casing and HTML encoding.